When a menu job such as creating an accounting set finishes on its worker thread, its progress window does not reliably close. The window should show that the job is finished and then close itself, leaving the UI responsive and in a clean state.

Today the test starts the job, joins `Global.formProgress.m_thread`, and checks the set's date and the `tb01202403_zc_r` table. It never checks the progress window. The jobs probably end by calling Dispose on that window from the worker thread. A WinForms control must be torn down on the thread that owns its handle, so this cross-thread disposal is the likely fault.

Rewriting every job to marshal the close back would touch many call sites. Instead, in Dispose I check whether disposing is true, the handle exists and InvokeRequired is set. In that case I set `m_bClose` and return. The window's own timer then shows completion and closes it on the UI thread. I still need to confirm that the timer really acts on `m_bClose`. The finalizer path and windows without a handle keep the normal dispose. I also add a shared `RunJob` helper that sets `m_bClose` after the job runs.

The test should pump messages with `Application.DoEvents` for a bounded number of loops, then assert the window is no longer Visible.